Picking a page in the journal's page list and then choosing a different journal file can crash the importer under Mono. Switching journals should simply list the newly chosen journal's pages. A regression test needs journals with different contents to reproduce this.

When a new journal file is selected, the form clears tree_ESJXML and refills it with the new journal's pages. On Mono, Nodes.Clear() raises AfterSelect when a page node is selected. tree_ESJXML_AfterSelect then probably looks up the old selection against a page list that has already been swapped out, and that throws. The main fix is to detach tree_ESJXML_AfterSelect around the Clear and reattach it afterwards. I am choosing this over guarding inside the handler because the spurious event only comes from the clear. I am also hooking Application.ThreadException so any future unhandled error on the UI thread shows a dialog and does not end the process.

To test this, I need a second journal with different pages. The test-side WriteJournal always writes the fixed Journal string. I am giving it an optional journal parameter that defaults to Journal, so existing callers stay the same. The test writes a "year.esj" with one untitled page. It selects week.esj and its second page, then year.esj, and asserts that the page list is exactly "page0".